When a leaderboard fetch succeeds but the caller's completion callback throws, the error is logged as a "Fetch parse error" and the callback runs a second time with an empty list. The callback should run exactly once, and its own errors should not be reported as parse failures.

Right now the success branch wraps both the `JsonUtility.FromJson<FetchResponse>` call and `onComplete?.Invoke` in one try. If parsing works but the callback throws, for example in UI code that fills in rows, the catch logs a misleading "[Leaderboard] Fetch parse error" warning. It then calls `onComplete` again with an empty list. The caller sees two calls, and the second one may wipe the display. That breaks the promise in the comment that `onComplete` is called once on every path.

My fix is to narrow the try so it only covers the parse. I declare `response` as null before the try and move the single invoke after the catch, falling back to an empty list when `response` or `entries` is null. A parse exception still leaves `response` null, so the caller still gets an empty list. A callback exception now propagates to the caller, which is the intended behaviour. I keep one invoke rather than one per branch, which prevents calling it twice. A test should throw from `onComplete` and assert that it runs exactly once and that no parse warning is logged. A second test should feed bad JSON and assert one call with an empty, non-null list.